Nothing checks that right-clicking a queue in the directory tree opens the queue context menu for that queue. A regression could leave users with no menu, a menu tied to the wrong queue, or the wrong items showing. The menu should open for the selected queue, show the delete entry and hide the add entry.

The form's directory tree handles mouse-down in DirectorytreeView_MouseDown. On a right button press it probably shows contextMenuStripQueuePopup for the selected node, stores that node in the menu's Tag and toggles which items are available. Neighbouring tests cover refresh intervals, and other test files cover drag-drop and moving files from search results. Nothing pins this right-click path. I want a test that adds a queue, selects Ward, and calls the handler directly with a right-button MouseEventArgs at a small offset.

Visibility is asynchronous, so I pump until menu.Visible is true rather than asserting it at once. Then I check that Tag is the same object as Ward. For a queue node, deleteQueueToolStripMenuItem should be Available and addQueueToolStripMenuItem should not. I use Available rather than Visible because Visible can read false while the menu is still opening. The test closes the menu at the end so it does not leak into later tests.